The Excel output tests repeat the same dialog-driving code twice. The units test and the per-report helper both open the Excel output dialog, tick every system, pick reports, press generate, answer the save-file dialog and then read the workbook back. The only real difference between them is which reports get ticked and what the file is called. I'd like that flow to live in one place, with each test saying only what it picks and where it saves. Then a fix to how the dialogs are handled lands once, and new Excel report tests stay short.

Right now ExcelOutputHoldsTheProjectsUnits builds a target path under _program.UserFolder and calls Run("_excelOutButton", …) with a callback. For a PrintDialog, that callback ticks selectAllSystemCheck and selectAllCheck, clicks generateButton and closes the form. For a form whose type name contains "CommonDialog", it calls SaveAs with the target. Afterwards the test calls WorkbookTexts(target). ExcelReportTexts first runs auto-piping through _autoTubeRibbonButton with the PipingPatternSelectDialog answered OK. It then repeats the same callback almost line for line. The only change is that instead of ticking selectAllCheck, it walks printItemSelectList and checks each ReportObject whose No matches the requested report. The two copies differ in one step, so they are easy to drift apart.

I'll pull the shared part into a private helper, ExcelTexts(name, pick). It combines name with UserFolder and runs the Excel button with the same callback shape: tick all systems, call pick(f), generate, close, answer the save dialog. It returns WorkbookTexts(target). The units test becomes a single call that passes "report.xlsx" and a lambda ticking selectAllCheck. ExcelReportTexts keeps its piping setup, then passes "report-" & CInt(no) & ".xlsx" and a lambda that holds the CheckedListBox loop it has today. The file names and the report selection stay what they are, so neither test's meaning changes.

One alternative is to give the helper a nullable ReportNo, where Nothing means "select all". That ties the helper to exactly two selection modes and pushes list-walking logic into a shared spot. An Action(Of Form) is simpler, keeps each caller's choice next to the caller, and lets later tests tick something else without touching the helper. I'll leave the piping setup out of the helper, because the units test doesn't run auto-piping. Folding it in would change what that test exercises.

Some ordering details need care. selectAllSystemCheck must still be ticked before the pick runs, as both tests do now. The callback must still return False for forms it doesn't recognise, so that Run keeps waiting. In the units test, the message assertion on D0053M0003 comes after the output and before the texts are inspected. Reading the workbook inside the helper moves that read ahead of the assertion. That is harmless, since WorkbookTexts only reads the saved file. Either way, a failure still shows up in the test that owns it.

No production code changes. What the tests pin down stays the same. The units workbook contains every unit model and no " kg" texts once the project is set to lbs. Each per-report workbook still comes back from ExcelReportTexts for its callers. After the refactor, I just need both tests to pass as they do now.